When the player moves from one video page to the next, or from one image page to another, the carousel or video previews keep items from the previous page. Each page should show only its own previews and images, and nothing left over from the page before. This needs regression tests.

Only the test side of the fix belongs in this file. A player-side change is going in with it. StateManager now tells the current state when the frame changes without a change of state, and StateVideoPlayer's initMovie now clears _listVideoData. The tests for this have to open a page that follows another page of the same kind, so they need a manual edited in several places. For the image carousel, the Engine_Legend legends in both languages become gauge_reading images. For video, frame 14's environment becomes one or more videos.

VideoTests has a private EditedManual that applies a single from/to replacement, and ImageCarouselTests now needs it too. I will move it to Viewer as a public helper that takes pairs of found text and replacement. For each pair it asserts the text is present and then replaces it, so a manual that drifts fails loudly rather than silently going unedited. The existing one-edit callers keep working with two arguments. An odd number of arguments would index past the end, but that is acceptable for a test helper.